The banking client library this service talks to has a new version, and the internet bank service no longer lines up with it. Its login call, payment lookup, transaction default, conversion payment mode, receiver legal status, and bond/credit/deposit access levels all use parameter and enum names the new library apparently no longer accepts, so the project probably does not build against it. I want the service brought in line with the new library's names, as other services are being, so everything compiles and calls the bank with the intended values.

The service calls into the OnlineBanking client in several places using names from the older library surface. Login passes the challenge as a named argument `challenge:`. GetTransactions defaults its filter to `TransactionFilterOption.Posted`. The currency conversion builder sets `PaymentMode.FromPayerAccount`, saying a conversion is always debited from the payer account. The multiple-payment rows set `ReceiverLegalStatus.Unknown`. The payment lookup passes `fromPayerAcc:`. The bond, credit and deposit fetches ask for the `Own` access level. Each of these is probably a name the updated library has renamed or dropped, so the fix is to translate each to its counterpart rather than change any logic.

The sibling services being updated at the same time give me the target vocabulary. They move conversions to `PaymentMode.MyAccount`, unset enum values to `NotSet`, access levels to `View`, and transaction defaults to `TransactionFilterOption.All`. To stay consistent I use the same choices: `securityProviderChallenge:` for the login argument, `All` as the GetTransactions default, `MyAccount` for conversions, `NotSet` for receiver legal status, `account:` for the GetPayments filter, and `View` for bonds, credits and deposits. I could drop the named arguments and pass them positionally, but that hides intent and risks binding to the wrong parameter if the signature is reordered. Keeping them named and renaming them is clearer.

Not all of these are pure renames. Changing the GetTransactions default from `Posted` to `All` changes what callers get when they omit the filter, and may now include entries that are not posted. Moving from `Own` to `View` may widen which bonds, credits and deposits come back. The comment above the bond call still says only items the user owns are requested, and that needs checking against what `View` means in the new library. Either the comment gets corrected or a narrower level is picked if one exists. I also need to confirm that `MyAccount` really means debiting the payer's own account, as the conversion comment expects. The `?? ""` handling of a null Challenge stays as it is. Only the parameter name changes, so the two-step login flow is unaffected.

Beyond this file, every caller that relies on the GetTransactions default needs a look to see whether the broader default matters to it. Any other code in this project that uses the old enum members or parameter names will fail to compile the same way, so a full build is the real checklist. The catch blocks for NotFoundException around these calls remain unchanged.

Tests should pin down the values actually sent to the client. A conversion should be created with `MyAccount`. Multiple-payment rows should carry `NotSet`. Fetching bonds, credits and deposits should request `View`. GetTransactions called without a filter should pass `All`. Login with a null Challenge should still send an empty string as the challenge.